When a friend's profile picture fails to download, the friend is never reported back, so they silently disappear from the friend list. Such friends should still be reported, just without a picture. Also, a cancelled app-request dialog currently counts as a success and reports a friend id. Cancellations should not count as success, and errors and cancellations should at least be logged.

The picture coroutine checks only that `request.texture` is non-null before building the 180x180 sprite and invoking `callback`. When it does not, nothing is called, so the caller never hears about that friend. Checking `texture` alone is also shaky. A failed WWW request may still hand back some texture, probably a placeholder, so I want to require an empty `request.error` as well. In every other case I will still call `callback(profileInfo)` with `profilePicture` left unset. Consumers then need to handle a null picture, which is worth checking where the callback lands. `request.Reset()` still runs on both paths.

In the AppRequest result handler, any result without error text goes straight to `onAppRequestSuccess`, even when the user cancelled. I am adding a `result.Cancelled` branch ahead of the success branch and logging both the error and the cancel cases. Tests should cover three things: a bad picture URL still triggers the callback without a picture, a cancelled request does not fire success, and an error result does not fire success either.